The local variable in AddToInventory is named iItemData. The leading "i" reads like a type or index prefix, and nothing in the codebase uses that prefix. It slows readers down and is out of step with the naming clean-up happening in neighbouring classes, where short or prefixed locals are getting plain descriptive names. The variable should get a clear, conventional name that says it holds the looked-up item data. The method must behave exactly as it does now: same lookups, same inventory updates, same return values.

AddToInventory looks up an item by id in itemsAll and keeps the match in iItemData. It returns null if no item matches, or if the item is an ItemCostume with no prefab. If the inventory already holds that item, it adjusts the count in place, clamps it to 0, and forces non-consumables with a positive count to 1. Otherwise, for a non-"_std" ItemUserDeco, it first adds the "_std" default, then appends a new InventoryItem. Either path calls UpdateDecoProRoom for deco items and returns the item data. The only problem is the name: the "i" prefix suggests an interface or an index, and it clashes with the plain names used elsewhere.

I'll rename it to itemData throughout the method. It is a local, so nothing outside the method can refer to it and no callers change. Every use sits inside this one method: the lookup, the costume check, the inventory loop, the deco default branch, the Add call and the returns. I need to catch all of them so the method still compiles. I'm deliberately not renaming the parameters _id and _count. The underscore-parameter style is used in other files too, and changing it would go beyond this clean-up. The foreach variable item stays as it is; it doesn't shadow anything, and itemData doesn't collide with it.

The same kind of rename is being made in the other touched classes, so this fits a consistent pass. No behaviour changes, so there is no new edge case. Existing tests of AddToInventory should pass unchanged. The cases worth pinning down are count clamping for consumables and non-consumables, the null return for a costume without a prefab, and the automatic "_std" default for deco items.